The bus navigator control wrapper passes bus configurations on to the hosted control, but its `AutomationTracker` stays empty, so automation code cannot see which configurations are loaded. Adding configurations should record them in order, and removing one should drop it. The tracker should then match what the host control actually shows.

Right now the wrapper's `AddBusConfiguration` and `RemoveBusConfiguration` only call `busNavigatorControl`. Nothing else records the configuration, so the automation view and the host control drift apart from the first call. I'll keep the existing call to the host first. After it, I'll add the configuration to `_automationTracker` in the add method and remove it in the remove method. If the host call throws, the tracker then stays unchanged and doesn't list a configuration the host rejected.

Order matters, because automation reads by index. Adding must append, and removing must take out the matching entry so later ones shift down. I'll also drop the usings for the Systems interfaces namespace and `torneTec.Runtime.InterfaceDefinitions`, which this file probably no longer needs; a build will confirm it. A test should add two configurations, check that the tracker holds them in order, remove the first, and check that only the second remains.